With a controller connected, the controller cursor on the first results screen does not reliably land on the Continue button once the results finish counting up. Players using a controller should find the cursor on Continue so they can move on straight away. The results test should check this.

Results1GUI calls InitOkButtons and InitBackButton after it sets _isSkipAnimation, and the back button is wired to OnContinue. The selection comes from _selectedOkButton, whose value carries over from whatever state the screen had before. So the cursor can end up on a button other than Continue. My fix is to reset _selectedOkButton to -1 just before InitOkButtons, so the cursor starts on Continue, which is first in the ring. I'm assuming InitOkButtons moves to the first entry when the index is -1, and I still need to check that. This is a small reset on this screen only. I don't want to change the shared ring logic, which other menus probably depend on.

In ResultsTests, I wait for Results1GUI to appear, then call GameHost.Connect(true) while the numbers are still counting up. That covers the case where a controller connects mid-animation. After waiting 5, the test asserts that Storage.Instance.go_controller_cursor is parented to btn_continue's transform. The checks on distance and cash reward stay as they are. The Scenes setup also needs its Under pairings updated for the EnergieBuy coin label and the remind upgrade price label.